Storage limits and format numbers for the time-series engine are written as bare literals in many places: 64 keys per page, 256 key buckets, 32 MiB budgets, 8192-row granules, 24-byte metric rows, magic values and format versions. Copies can drift apart silently. I want each value defined once and every user to refer to that one definition.

In SeriesKeyDirectory the defaults are private constants holding literals: DefaultKeysPerPage is 64, DefaultBucketCount is 256 and DefaultCacheBudgetBytes is 32 MiB. The catalog codec writes the same 64 and 256 as fallbacks when the stored settings are zero or negative. If someone changes one copy and not the other, the directory and the catalog disagree on page layout or bucket modulo, and stored data is read wrongly. The granule row count, metric row width, segment magic, format versions, hot window and body-cache threshold are repeated in the same way across the writers and codecs.

I keep the private constant names in SeriesKeyDirectory and point them at the shared values. That way the doc comments and call sites stay as they are. The shared definition has to stay compile-time so the fields can still be const. DefaultBucketCount must remain at or under 65536 because bucket ids are stored as ushort. A test should pin down that the shared values equal the old literals (64, 256, 32 MiB, 8192, 24), so that on-disk formats keep working.